The COM interop declarations for the FTP interfaces (IFTPItem, IFTPParser, IFTPPortPool and the others next to them) wrap their TypeLibType flags in an explicit cast to System.Int16 inside extra parentheses. This makes the attributes hard to read and hides which flags each interface really carries. The same pattern shows up on the crypto and stream classes elsewhere in the namespace. I want these attributes written plainly in terms of the flag enum everywhere. The type library metadata each type reports must not change, so COM callers see no difference.

Each interface here carries a TypeLibType attribute. Its argument is an OR of TypeLibTypeFlags values, such as FDispatchable, FDual, FNonExtensible or FOleAutomation, and that result is then cast to System.Int16. This picks the attribute's short constructor. The attribute also has a constructor that takes TypeLibTypeFlags directly, and both store the same value. So the cast and the doubled parentheses do nothing except make it harder to see which flags apply. IFTPParser is the plainest case: one flag, FNonExtensible, buried under a cast.

I'll drop the cast and pass the combined enum expression straight in. That selects the TypeLibTypeFlags overload. I don't want to swap in numeric literals or a shared constant. Literals would hide meaning even more. A constant would add a name nobody needs, and each interface has its own flag set anyway: the interface at B1798D9B uses FOleAutomation instead of FDual, and IFTPParser has only FNonExtensible. The Guid, InterfaceType and ComImport attributes stay exactly as they are, and so does the order of attributes on each declaration.

Nothing should change in behaviour. The short overload sets the attribute's Value from the cast number, and the enum overload sets it from the enum. For these flag combinations the resulting Value should be identical, so the runtime and any tool reading the attribute should see no difference. The same cleanup belongs on the coclass declarations in the crypto and stream file. There AES128CTRReadStreamClass, BCryptKeyClass, CryptoHashClass and AES128CTRWriteStreamClass each carry a cast FCanCreate, and they should get the identical treatment so the namespace reads consistently. Other interop files in the project probably use the same cast pattern and still need a look.

A test should pin down that the metadata is unchanged. For each affected interface and class, read the TypeLibTypeAttribute through reflection and compare its Value to the expected flag combination. For example, IFTPItem and IFTPPortPool should have FDispatchable, FDual and FNonExtensible. IFTPParser should have only FNonExtensible. The FCanCreate classes should have FCanCreate alone. It's also worth a quick smoke test that creating and calling one of these COM objects works as before.